One of the SSMS RPC queries the server handles in the integration code passes a wrong value for `@_msparam_4`. That parameter is compared with `temporal_type`, which is a small integer. The server reads it as a boolean, so the handler gets a collapsed value instead of the actual temporal type number. Temporal tables can then be filtered or classified wrongly in what SSMS shows. The parameter should reach the handler as the numeric temporal type SSMS sent, matching how the other table queries treat it.

Today the branch that calls RunSsmsRpcQuery14 pulls eight values out of tableValuedParameters by ParameterMetadata, @_msparam_0 through @_msparam_7. Value1 to value3 and value5 to value7 go through DataUtility.ConvertToBoolean and GetValueOrDefault. Value4 does too, and a comment says so outright. Yet @_msparam_4 is the operand of a comparison against temporal_type. Forcing it through boolean conversion loses the distinction between temporal type codes, which is wrong for a numeric comparison.

My fix is to read it with DataUtility.ConvertToShort and narrow the result to a byte. That is the same pattern the two table queries further down in this file use for their temporal_type parameter, so the behaviour stays consistent. I could convert straight to an int or keep a short, but the handler should see the same width those other queries already see. GetValueOrDefault keeps a missing parameter at 0, just as before. The cast to byte drops the high bits of any value above 255. Temporal type codes are small, so I accept that. Changing value4's type means RunSsmsRpcQuery14 probably also needs its fourth-value parameter changed from bool to byte, along with whatever inside it compares that value, and I still need to check that. The nearby comment about how many values are bools needs updating from seven to six.

A test should send this RPC with @_msparam_4 set to a non-zero temporal type other than 1. It should check that the handler receives exactly that number and filters matching rows. It should also check that an absent parameter still defaults to 0.